The line-comparison classes, such as the virtual priority line tuple and its enclosing virtual line position, refer to runtime library types through a `pritatix` namespace. Their `toString` metadata names the return type as `bali.lang.String`. Neither matches the `java` namespace that the rest of the interop layer and the `Signature` attributes use. Sibling files are moving to `java` at the same time, so these references need to point at the `java` library types. Otherwise the classes will not line up with the types the rest of the project compiles against.

Today this file imports `pritatix` and declares `VirtualPriorityLineTuple` as implementing `pritatix.lang.Comparable` alongside `System.IComparable`. Its `ToString` builds the text with `pritatix.lang.StringBuilder`. The `NameSig` attribute on that method describes the return type as `bali.lang.String`. Where the `pritatix` and `bali` names come from is unclear. They do not agree with the `java/lang/...` form already in the `Signature` strings elsewhere, and other files in the same change, such as `TdVirtualLinePosition`, `StatisticEvent` and `QvMappingType`, are being moved to `java` too. If only some files switch, the base types and interfaces would no longer be the same types across files.

I will keep the fix to a consistent rename. The `using` directive, the `Comparable` base interface, the `StringBuilder` construction and the `NameSig` descriptor all move to the `java` names. The logic stays the same. `ToString` still appends the parent line number, tuple line type, position and line number in the same order with the same literal text. Adding a local alias that maps `pritatix` onto `java` is an option, but it would keep a confusing second name around while the other files drop it. A plain rename is easier to read.

Other code may still refer to `pritatix` or `bali.lang`, for example the `Implements` attribute strings or the not-shown parts of `TdVirtualLinePosition`. I will search the project for both names so nothing is left half-converted. A test should construct a tuple and check the exact `ToString` output. It should also check that two tuples still compare through the `java.lang.Comparable` interface, so the inheritance chain resolves to the same types as `TdVirtualLinePosition.VirtualPriorityLine`.